In the upgrade panel, only the ten-level bulk-buy button reacts to the player's gold. Every other bulk button, such as the fifty-level one, is never refreshed. Its sprite and interactable state stay at whatever they were, so it can look available when the player can't afford it, or stay greyed out when they can. Each bulk button should be enabled or disabled by its own price, and disabled at max level.

Right now SetButtonEnable passes CanChangeGold(-_mulPrices[0]) && !_isMax as the ten-level flag and a hard-coded false for the fifty-level flag. SetMulButtonsState then ignores that second parameter completely. It only writes _mulInteractables[0] and swaps the sprite state and image on _mulBtns[0]. The comment even says the bulk state depends only on the ten-level price. So the second bulk button is never driven at all. I'll compute the second flag from the last entry of _mulPrices, using the same !_isMax guard as the other buttons. Then I'll make SetMulButtonsState loop over _mulBtns, giving index 0 mul10Enable and every other index mul50Enable. Each button gets either its enable or disable sprite state, with the highlighted sprite set as the image.

I'm keeping the two-bool signature instead of moving to a per-index price check. The signature already has the right shape, and callers don't need to change. The catch is that the loop assumes _mulBtns, _mulInteractables and both state arrays line up. With more than two buttons, every non-first one would share the last price's flag, which is probably fine for a ten/fifty layout but worth a check. A test should pin down four cases: gold between the two prices enables ten and disables fifty, enough gold enables both, max level disables both, and the sprites match each state.